In the farm scenes' fence, once the first row of planks is placed and the bolt button is pressed, the hammer slides in but cannot be dragged, so the first bolt can never be hit and the fence stalls. The hammer should be draggable from its first swing.

When ctr reaches 7, the code hides the dummy bolts, shows bolts 0 to 3, slides the tray out and the hammer in with iTween and starts Active_bolts. It deliberately gives the hammer no Drag, on the belief that AttachDragtoHammer supplies it after each hit. That only covers the hits after the first. Nothing gives the hammer a Drag before the first hit, so the player has no way to make that hit.

I will add the Drag to the hammer in the ctr 7 branch, next to its move-in, and correct the comment to say this is for the first hit and AttachDragtoHammer gives it back afterwards. I still need to check that AttachDragtoHammer takes the Drag away during a hit before adding it again, so the hammer never ends up with two. A test should drag the hammer's head onto bolts 1 to 4 in turn, then 5 to 18 after the posts, checking for the hamS sound, the count and each bolt shrinking away.